With the SDL2 renderer, the video panes sit in the main window as native child windows that SDL draws into. WPF cannot draw over a native window, so nothing can appear on top of the video. The pane's controls, overlays and similar content are covered, and the surfaces have to be hidden whenever WPF content must show in their place. The video should keep appearing at each pane's place and size, while the WPF controls over a pane stay visible and keep taking the mouse.

Today SDL2Grid does two jobs. It is the layout pane, and it also hosts the native surface directly. It keeps a static list of panes, works out each one's index from its frame's place in the layout, and calls PaneLoaded on SDL2RenderVisualizerSvc when it loads. This service finds surfaces through SDL2Grid.GetSurfaceHandle(paneIndex), both when it assigns devices and when it asks GetClientRect for a device's panes. Because the native window lives inside the main window's visual tree, it covers any WPF content drawn over the pane.

I am splitting that role in two. A new SDL2Pane stays in the layout as a see-through grid. It keeps the pane registry, PaneIndex and the static GetSurfaceHandle. Each pane owns an Overlay-form VisualPreviewWin whose content is an SDL2Grid. The title bar service keeps that window behind the transparent main window, at the pane's place and size. SDL2Grid shrinks to the surface host and exposes its own SurfaceHandle. The service then only has to switch its three lookups from SDL2Grid.GetSurfaceHandle to SDL2Pane.GetSurfaceHandle, with the same index semantics. Its summary and the PaneLoaded comment also need updating: the surface now arrives when the pane's video window loads, not when a grid loads. The PaneLoaded timing matters here. GetSurfaceHandle returns IntPtr.Zero until the overlay has been shown, so UpdateViewToDev and the initial assignment probably skip the pane and rely on PaneLoaded to attach the device later.

I also need to check the edge cases. A rect from GetClientRect on the overlay's surface is now relative to a separate window. Closing the overlay on Unloaded must still let SDL2Grid call SDL2_RemoveView. The overlays must follow the main window when it is minimised or restored. A test should check that a pane whose overlay is not yet shown gets its device once that overlay loads, and that the device goes to the right pane index.